The Production screen's speed label should show the controller's current speed ratio (for example "100%") as soon as the screen is set up. Today it may not. Also, pressing Enter in the task selection window before the task list has loaded should do nothing. Today it closes the window with OK but no task chosen, which the Production screen then has to cope with.

In the task selection window, gridTasks_OnEnter reads the Tag of the current grid row as a Task. Before the tasks are listed, the current row is the header row, which carries no tag, so _selection comes out null. Even so, the handler sets DialogResult to OK and calls TpuFinishWindow, so the caller receives an OK result with no task. I will return early when _selection is null. Enter then chooses nothing and the window stays open until the user cancels or picks a real row. I prefer this to making every caller check for a null task. In the Production screen setup, right after UpdateInformations, I will call SetSpeedValueText(Controller.SpeedRatio). The label then starts with the controller's value instead of relying on a later speed change to fill it in.

The test opens Production and asserts that lblSpeedValue reads "100%". It then presses the Task shortcut and presses Enter before the list is read. It checks that the active window is still TpuWndSelectTask. Finally it closes that window and checks that Production is active again and the label still reads "100%".